In MyGraphicsDeviceManager, the "no host window handle" state is written as a fresh `new IntPtr(0)` in the constructor and again in the check in OnPreparingDeviceSettings. It should use the framework's standard null-handle value so the intent is obvious and both places stay consistent. Behavior must not change.

The constructor sets m_WindowHandle to `new IntPtr(0)` to mean "no host window". OnPreparingDeviceSettings compares against another `new IntPtr(0)` to decide whether to point PresentationParameters.DeviceWindowHandle at the host window. When the handle is zero, the settings are left untouched. This works because IntPtr compares by value. Still, building a new zero pointer just to represent "nothing" is noisy and hides the meaning. IntPtr.Zero is the idiomatic sentinel and reads as intent. I'll use it in both the assignment and the comparison so the two stay in step. I'll keep the `!=` comparison as is rather than switching to something else; the aim is a readability change only.

Semantics are identical because IntPtr.Zero equals new IntPtr(0). A zero handle still skips the override, and any non-zero handle is still applied. Other spots in the project that build a zero handle the same way probably deserve a look for consistency. The test that matters checks that with no handle set, DeviceWindowHandle is unchanged, and with a non-zero handle it is replaced.